BattleManager is hard to read and maintain. Many locals carry meaningless names like num, num2 and component. Setting up the retreat countdown goes through a needless self-reference and a long run of list.Add calls. Anyone trying to follow the end-of-battle bookkeeping, the battle clock, announcement spawning or the front-line push has to work out what each variable means. The code should name things by what they hold and build simple values directly. Game behaviour must stay exactly the same: timings, rewards, announcements and physics. This is part of a wider readability pass across several scripts.

Much of BattleManager reads as if nobody chose its names. In setup, the retreat announcements are built in a roundabout way. The code picks a random flee message from DwarfDatabase.FleeMessages, stores it in a local s, and aliases this as battleManager. It then makes a list and adds the message plus "3", "2", "1", "0" one at a time before assigning it to _retreatAnnouncements. The result is a five-element list, and a single collection initializer says the same thing in one line. I keep the Random.Range index line as it is, so the random draw happens in the same place.

In the win path, num holds the elapsed battle time (Time.time - _battleTime). It is logged and then stored in MainManager.Instance.lastBattleTime. num2 holds the value from GetNextBattleExp, which is passed to SetLastBattleExp. I rename these to battleDuration and battleExp. Order matters here. The gold bounty is still added before GetNextBattleExp is called, and the debug log stays, so anything that depends on call order is unaffected. The retreat path computes the same duration only to store it once. There I assign the expression straight to lastBattleTime and drop the temporary, because naming a single-use value adds nothing.

The announcement method calls its instantiated BattleAnnouncement component. I rename it announcement. The priority branch is untouched: above 100 it passes the "<size=N%>" format string, otherwise it doesn't. The priority and _lastAnnouncement assignments stay too. In UpdateUI, num and num2 become minutes and seconds. The arithmetic is unchanged: floor of elapsed time divided by 60, floor of elapsed time modulo 60, and seconds formatted "00". I could fold the modulo into the declaration, but I leave it as a separate statement to keep the rename purely mechanical. In the front-line check, the loop variable teamMembersCombat only echoes the collection name. I call it enemyCombat, since it iterates managerEnemy.teamMembersCombat. The push magnitude num becomes pushForce. It is still 100 times the dwarf's mass, with half that force applied vertically, and _frontlineTimer is still reset to Time.time afterwards.

The edge cases are all about keeping things identical. The new list must hold the same five entries in the same order, or the countdown display breaks. Renaming a variable must never capture an existing field. I need to check that no member named minutes, seconds, announcement, battleDuration, battleExp, pushForce or enemyCombat exists on the class. That includes inherited MonoBehaviour members. A field with one of those names would be shadowed silently. The existing explanatory comments about size scaling, the "2:05" clock example and the repeated pushes still describe the code accurately after the renames, so they stay.

Nothing outside this file needs to change, because every renamed identifier is local. The same cleanup is going on in StatusHandler, HighscoreTable, SaveSlot, UIItemForge and ClassIndicatorGroup. That work is independent, and this file compiles alone.

There is no new behaviour to test, so a test should pin down the old behaviour. After setup, _retreatAnnouncements should have five entries. The first should come from FleeMessages and the rest should be "3", "2", "1", "0". UpdateUI at 125 seconds elapsed should render "2:05". The win path should store the measured duration and the next-battle exp in MainManager. An enemy behind the front-line dwarf should receive an impact of (100·mass, 50·mass).